In the level-up reward breakdown, the local variable that holds the change in equipment slots is called `sp`. Next to `spellPoints` it reads like "spell points", which invites mix-ups when someone edits this block. Give it a name that clearly means equip slots, and leave the behaviour unchanged.

This code compares `levelReward` with `prevLevelReward` and computes three deltas: equip slots, max life energy and spell points. For each non-zero delta it creates a `GuiWinLootItem` with a "+N" amount. The equip-slot delta is stored in `sp`, which is right next to `spellPoints`. The two look like the same thing, so someone could easily change the wrong entry or pair `SlotSprite` with the wrong value. Renaming it to `equipSlots` matches the field it comes from and the naming of `energy` and `spellPoints`.

This is purely a rename inside one method. The subtraction, the `!= 0` check, the sprite and the format string all stay the same, and a zero difference still adds no entry. I'll check that no other `equipSlots` local or field in this scope would clash or shadow. No new test is needed beyond confirming that the slot entry still shows the correct "+N" for a level that gains slots.